The Initialize-* model cmdlets, such as Initialize-PortMirroringProfile, reference an Initialize verb under the wrong PowerShell verb group, so the module does not build or export them. They should use the standard Initialize verb from its correct group so they compile and load without verb warnings.

Today InitializePortMirroringProfile declares its cmdlet attribute with VerbsCommon.Initialize. PowerShell defines Initialize as a data verb, in VerbsData, and VerbsCommon has no such member. The attribute therefore does not resolve, and the cmdlet cannot be built. The same pattern appears across many sibling cmdlets, including the ALB, Community, Compute and Port binding-map ones. I could write the verb as a plain "Initialize" string literal, but using the VerbsData constant keeps the code consistent with the framework's verb sets and matches how the other cmdlets declare their verbs.

The fix is one token per file. The noun, ConfirmImpact.None and the OutputType attribute all stay the same, so the cmdlet is still exposed as Initialize-PortMirroringProfile. Every other Initialize-* cmdlet that uses VerbsCommon also needs the same change, and I should search the project for any I miss. A test should import the module, check that Initialize-PortMirroringProfile is exported, and confirm that it produces no unapproved-verb warning.